The full-screen notice, such as a refused group login or an unusable coupon message, only appears as part of the main screen, so it cannot show over whichever screen is current. The learn screen's back button is wiped out along with that screen's other parts, so the first lesson of a run can lose its back button. A further screen also still needs to be in the built player scene. Each of these should stand where it can be shown, hidden and tested on its own.

Today BuildScreenMain collects the Notice texts under Trans_bg75 and leaves Trans_bg75 as a child of ScreenMain. The notice is meant to be drawn over whatever screen is current, but as a child it goes wherever ScreenMain goes. I plan to keep collecting the Notices first and then reparent Trans_bg75 to ScreenMain's parent, the top object all screens are made under. Calling SetParent with worldPositionStays false keeps its local layout. The Notice texts move with it, so the array still points at the right texts. Once it is a sibling of the screens nothing hides it at the start, so I have to hide it explicitly.

The learn screen has the same problem with its BackButton. Whatever clears the screen's parts takes the button too, yet it should be shown and hidden with the screen and the video. I will move it to the screen's parent as well. BuildScreenLearn already builds the TagObject prefabs, so I will update its comment to mention the back button. I am also adding Make<ScreenMillion>(top) beside the other screens. It needs no build step here yet, so I will not add one.

The tests read a dump of the scene tree, so moving these objects up one level changes their indentation. The notice assertions for the group login refusal and the coupon need the Notice lines one level less indented. The lesson video test should check that BackButton appears beside the screens in the first lesson and is gone while the video plays. After back clears the notice, the group login panel should still be there.